The level-select script's two setup helpers have misspelled names, "SetStartEvevry" and "SetLockEvevry". They read as typos and "Start" wrongly suggests starting something rather than setting stars. I want them renamed to say what they do, with no change in behaviour.

In the chooselevel class, the setup code disables the previous button and then calls two private helpers. SetStartEvevry reads the selected car from PlayerPrefs and fills in each level's star image from the saved star count. SetLockEvevry hides LockImg[i-1] and enables lvl_bt[i] when level i has stars. Both names carry the "Evevry" typo, and the first says "Start" though it deals with stars. I'll rename them to SetStarEvery and SetLockEvery and update the two call sites together with the declarations. Their bodies and the order they run in stay the same.

The methods have no access modifier, so they're private. Callers outside the class are unlikely, but a SendMessage, Invoke or inspector hook by string name would break without a compiler error. I still need to search the project for the old strings. A test should confirm that star images and level unlocks behave as before.